The new stats that restore health, stamina or eitr on a kill, on taking damage, or on staggering a foe are not yet recognised by the stat classification. They should be treated as plain flat amounts, the same as body armor, so they combine and display consistently with existing stats.

The switch over CharacterStatType groups stat types that share one treatment. BodyArmor, ParryWindow and CriticalStrikeChance fall through together into one branch. The percentage-point stats, such as PiercingArmorPercent, follow them under a comment, but with no statement between the labels they share that same branch. The nine resource-trigger stats are HealthOnKill, StaminaOnKill, EitrOnKill, the three OnDamageTaken variants and the three OnCauseStagger variants. None of them appears in the switch today, so they would drop to whatever the default handling is, which is probably wrong for them.

Each one is an absolute amount of a resource granted when an event happens. That makes them flat values, so they belong with BodyArmor, in the branch it already shares with the percentage-point adjustments. A separate branch would only duplicate the same behaviour. Other switches over this enum, for parsing, formatting or combining, probably need the same cases as well, and I still need to check them. A test should confirm that every one of the nine is classified the same way as BodyArmor.